Doc comments across the connection-design code use the word "Pelrimex" where they mean property IDs, for example "Pelrimex 409 and 415". Readers can't tell what the term means. These comments should say "IDs" consistently so the numbering notes read clearly.

In this file, two summary comments explain why properties with shared label keys stay distinct. One says "Pelrimex 409 and 415" for URBeamCnx_CA_Eccentricity's sibling. The other says "their pelrimex, 396 and 413" for URBeamCnx_CA_Material and URBeamCnx_SP_Material. "Pelrimex" is not a term used anywhere else in the attributes. Its meaning is unclear. The numbers it refers to are plainly the first argument of PropertyAttribute, such as 409 and 413, so "IDs" is what is meant. The same wording appears across many other connection zones, the worksheet highlighting class and the ISM API comments. I'm replacing it everywhere with "IDs", using the same capitalisation wherever it stands in the sentence.

This is a comment-only edit. The attribute arguments, OrderIndex values and getters stay untouched, so behaviour cannot change and there is nothing for a test to pin down. The only check worth doing is a project-wide search afterwards to confirm that no "pelrimex" remains in any case form.